When an import file has an expiry value under four characters in column 8 (a blank or truncated MMYY such as "325"), reading that row throws, and the whole import stops. A short expiry should leave that line without an expiry date while the remaining rows import normally.

Today the reader strips leading apostrophes from column 8 and calls Substring(0, 2) and Substring(2, 2) on the trimmed value to build "01/MM/YY". Anything shorter than four characters after trimming throws ArgumentOutOfRangeException, and that aborts the read. The existing comment already admits this. The following step, which moves the date to the last day of the month, only runs when expdate is not MinValue, so a parse failure is already handled. I'll add a length check of at least four on the trimmed value before slicing and let short values stay MinValue. This matches the MinValue fallback used elsewhere. I'm not adding a try/catch, because that would hide other failures.

Edge cases: an empty string, whitespace only, a lone apostrophe, and three digits. Longer strings still use only the first four characters. It needs a look whether expdate is reset for each row, so a skipped value doesn't inherit the previous row's date. Tests should pin that "0325" gives 31/03/2025, that "325" and an empty value give MinValue without throwing, and that later rows still import.